When a cached document info file holds a date this version cannot parse, for example one written by another version in a different format, reading it back should not hand out a half-read or wrong entry. The cache entry should be treated as missing, so the information gets fetched fresh.

The serializer writes the created date as the binary form of a DateTime, and that value sits between angle brackets in the file. This is why the test can look for ">" + ToBinary() + "<" and swap it for ">2024-01-02<". What ReadDocumentInfo does today with a value it cannot parse still needs a look. It probably throws, or falls back to a default date and returns an object that looks valid. Either way the caller gets an exception or stale, wrong data, when what it needs is a plain cache miss.

The test I want writes a real entry through Write, so the file format stays whatever the serializer produces. It asserts that the binary date is really present, which keeps the test honest if the format changes. Then it replaces that date with an ISO string and asserts that ReadDocumentInfo returns null. I am not covering every field. The created date is the case that matters, and the fix should probably turn any parse failure into null rather than handling this one field specially.